The brew warm-up routine is hard to read. The owner that gets the Bag place is written as a bare `1` in several spots: the spare stacks, the cellar, the held-state print, and the Bag-or-Chest check in the stack helper. Nothing ties these together, and `Chest` already has a name. The planning loop also calls its counter an input count, but the value it passes to the planner is a tier. I want that role to carry one name everywhere and the loop to say tiers, so readers aren't misled. Behaviour must stay exactly the same.

The warm-up builds four spare stacks through `Of`. Two of them get owner `1` and two get `Chest`. The cellar is built with `1` as its first argument, `StatePrint.OfHeld` is called with `1`, and `Of` picks "Bag" when `owner == 1` and "Chest" otherwise. Each `1` means the same role, but only by coincidence of the literal. If someone changes one and not the others, the Bag placement quietly stops lining up with the cellar's owner. The comment even calls it "Owner 1", which shows the number has no name yet.

I'll give that role a name beside `Chest` and use it in all five places, including the comparison in `Of`. That way the Bag/Chest decision and the cellar's owner come from one source. The named value has to be `1` and has to fit both the `owner` parameter and the cellar's first parameter. Otherwise the owner given to stacks 1 and 4, the cellar and `StatePrint.OfHeld` changes, and this should stay a pure rename.

The loop is the second problem. It counts 0, 1, 2 under the name `inputs`, with a comment about "one plan per input count", and hands that value to `Planner.For`. Elsewhere a tier is passed to `BrewMath.ToReach`, so this parameter is probably a tier as well; I still need to confirm the parameter's name on `Planner.For`. I'll rename the counter to `tier` and fix both comments. The bounds stay exactly as they are: three passes and `tier < 3`. Only non-null plans are counted, so `plans` still ends between 0 and 3. The related renames in other files (barrel instead of box, clearer production fields, `Key`/`Phrase`) follow the same goal and need no change here.

A check should pin down that nothing moved. The berry stacks with 40 and 0 hours still land in "Bag", and the mushroom and potato still land in "Chest". The cellar and `StatePrint.OfHeld` receive the same owner they did before. The planning loop makes exactly three calls, with tiers 0, 1 and 2.